The code that opens child forms names its local variables inconsistently. Here it uses frmItemsNew, and elsewhere it uses the unclear name v9_4. Readers cannot tell what these names mean. The form-opening code should use one short, neutral local name everywhere so it reads uniformly. Behaviour should not change.

In this method, when blnShowEstItems or blnShowExtItems is set, the code creates a frmEstItemsEO or a frmExtraItems. It assigns Form.ActiveForm as the MdiParent and calls Show. Both blocks name the local frmItemsNew, even though the two forms are different types. Other files that open forms the same way use the opaque name v9_4. The name says nothing useful, and it differs from the name used here. I am renaming the local to f in every one of these spots. The variable only lives for three or four lines, so a short name is clear enough.

This is a rename only. The statements, the MdiParent source (Form.ActiveForm here and in some other spots, this or this.MdiParent elsewhere) and any extra property assignments all stay as they are. Each f is declared inside its own block, so the repeated names do not collide. The compiler is enough to check this. The existing behaviour of opening forms should stay the same.